On the third level the runner never gets burnt when passing under the flamethrower, so the level does not fail and restart there. The flame should reach from the nozzles down to the runway and catch a runner running beneath it. Only then is it a real obstacle.

Today the level setup registers the Flamethrower station and moves straight on to the finish line. The station's BoxCollider keeps whatever center and size it has by default, which probably covers only the device itself and not the space below where the player runs. So a runner passes under it untouched. The fix is to grab the BoxCollider from the returned station object and set its extent explicitly: center at (2.5, 1, 0.5) and size (5, 4, 1), so the box spans down to the runway. Doing it here in level construction keeps the Flamethrower logic as it is. Whether the prefab exists elsewhere with a better default still needs a look.

The old unit test spawned a Flamethrower directly at a chosen position, which sidestepped the collider placement. It has to go, replaced by an end-to-end host run on level index 2 with a shield upgrade so the runner survives the spikes. The test should see the flamethrower audio followed by the "firethrewer" own-error failure, no "Error" output, and the level unpacking back into LevelIntro afterwards.